Two things go wrong in the cloud-save code. The one-time score migration that should run on a player's first sign-in never runs. The player's score is never moved over to their best single run, and the migration is never marked as done. Separately, when a local save and a cloud save are merged, the larger value of each long counter is kept (coins or score, cells, total distance, experience, longest run, most cells in a run). Large values can come out slightly wrong, so a player with big totals can lose progress. Both should work exactly.

After LoadState, the sign-in path checks PlayerPrefs.GetBool(HashIDs.VersionUpdate10, false). If that returns true, it copies ScoreInOneRun into PlayerScoreValue and then sets VersionUpdate10 to true. The default is false, and this block is the only place in view that sets the flag. So on a fresh install the condition is false, and the body never runs. The migration is dead code and the flag stays unset forever. The intent is clearly "do this once, then remember it", so the check has to be negated. With the flag negated, the first sign-in runs the copy and sets the flag, and every later sign-in skips it. I want the flag written in the same block as the copy so a second sign-in cannot overwrite a score the player earned after migrating.

The merge code reads a pair of longs from the local and server streams for each counter. It serializes the larger one and writes it to PlayerPrefs. It does this through (long)Mathf.Max(a, b). Mathf.Max has only float and int overloads. A long converts implicitly to float but not to int, so both operands are widened to float, compared, and the winner is cast back to long. A float keeps far fewer significant bits than a long. Once a counter is large enough, the value written back is a rounded neighbour of the real total, not the total itself. Two close values can also compare as equal. The cast hides all of this. Total distance and experience are the counters most likely to grow that large.

I could write a small long helper, or ternaries, but System.Math.Max already has a long overload that returns a long. Using it also removes the casts entirely. I'll apply it to every long field in the merge: coins, cells, distance, XP, longest run and max cells per run. Each field is both serialized into the merged stream and stored in PlayerPrefs, so both call sites in each pair need the same fix, or the cloud copy and the local copy would disagree. The int fields that follow, such as the selected character, are outside this problem. I need to check that the file imports System. If it doesn't, the using has to be added, and I need to make sure the name Math does not resolve to something else there.

For edge cases: when the two sides are equal, Math.Max returns that value unchanged, which is what the float path often failed to do for large numbers. Negative values are unlikely here but behave correctly either way. The merged score still goes to the leaderboard under the existing 10,000,000 limit comment, and I'm not changing that reporting.

A test of the login flow should pin down the migration. After AcceptLogin the congratulations popup appears. After a short wait, the popup reads "Data saved!", which shows the migration saved, and VersionUpdate10 reads true in prefs. For the merge, a test should feed in two large long values that differ by one and are beyond float precision. It should assert that the exact larger value lands in both the serialized stream and PlayerPrefs.